Library settings read values from the old per-user XML file, but after a user changes a setting and saves, the next load should take the value from the newly saved user file. It should no longer fall back to the old file. Today the saved value probably loses to the stale old file, so user changes seem not to stick.

The current test only checks the first load. Server comes from the config ("from-config") and Folder comes from the old user file written at LocalUserSettingsPath ("old-folder"). It says nothing about what happens after Save. My guess is that the provider keeps reading the old XML file on every load, so a saved Folder is hidden by "old-folder". I want the old file to act only as a one-time migration source. Once the user has saved settings of their own, the provider should stop consulting it. Deleting or rewriting the old file could also stop the fallback, but it would touch a file other tools may still read. Deciding from whether saved user settings exist avoids that.

I'll expose that decision as LibrarySettingsProvider.RequiresXmlFallback(assembly), so it can be tested directly. The test should set Folder to "new-folder" and call Save. It should then assert that the fallback is no longer required and that a fresh LibrarySettings returns "new-folder". The cleanup already deletes the old file's folder, and it already refers to the roaming CAPE.NET\Config location too, where the saved file may end up.